The Flow Chart Explorer dialog no longer lines up with the rest of the project. It takes its tree colours and font from the desktop preference group, not the project preferences. When a chart is renamed, it looks for the "last flowchart opened" setting under a stale prefix. So renaming the chart a project last opened can leave the project pointing at a name that no longer exists. The dialog also still uses an old spelling of the ladder-chart type and an old help topic identifier. The explorer should read and update project preferences, recognise ladder charts, and open the correct help topic.

Right now the dialog's Load handler sets the prefix on the desktop preference group to "Nano.FlowChartExplorer". It then pulls BackColor, TreeFontColor and TreeFont for FlowChartTree from that group. The rename path works the same way: it sets the desktop group's prefix to "FenvaVio", reads "LastFlowChart" with a default of "None", and only if that value equals the old name does it update the element and copy GetPreferencesContent() into _Project.Preferences. The value being kept in sync is stored per project, since it ends up in _Project.Preferences. Reading and writing it through the desktop group under an unclear prefix means the rename check probably never finds the project's real value, and the remembered chart goes stale.

The fix is to have both places go through PrefType.Project. Explorer appearance keeps the "Nano.FlowChartExplorer" prefix, and the last-chart lookup uses "Nano.Project". I want the rename handler to read the same group whose content it then writes back to the project, so the comparison and the persisted copy come from one source. I still need to check that the project preference content really defines the Nano.FlowChartExplorer colour and font keys. Otherwise the tree falls back to whatever defaults GetColor and Font give for a missing key.

I could keep the old group and add a cast from another group enum, the way the note dialog has been doing with (PrefType)PrefGroupType.FlowChart. That dialog is moving to PrefType.Project as well, though, so the direct member is the consistent choice. The other identifiers need the same treatment. ChartTypes.Ladderchart turns into the properly cased ladder value in the new-chart button handler, in mnuNewLadderChart_Click, and in the tree refresh that assigns the "LDE" image keys. HelpID.FlowChartExplorer turns into the chart-explorer dialog entry in both HelpButtonClicked and HelpRequested. Neighbouring dialogs are being renamed the same way, like the serial port, ENet and note help IDs, so the old names are probably going away and this file has to follow or it won't build.

Prefix is shared state on the preference object. Whoever reads next has to set it first, and both handlers here do that before every lookup. The rename handler leaves the project group on "Nano.Project" afterwards. That is fine only as long as other readers keep setting their own prefix, as the note dialog's comments say it must. The "None" default also matters. If the project has never recorded a last chart, nothing should be written. And a rename of some other chart must leave the setting alone, which the s == oldName check already handles.

Other places that read or write "LastFlowChart" probably need a look too, such as whatever opens the last chart when a project loads. If they still use the desktop group or the old prefix, the two sides will disagree again. I'll search for the old prefix string and for the remaining Desktop uses on this same key.

A test should rename the chart stored as LastFlowChart and check that _Project.Preferences then holds the new name. It should rename a different chart and check the setting is unchanged, and it should run with no stored value and check nothing is written. It should also check that ladder charts get the "LDE" image key after RefreshFlowChartTree, that both new-ladder-chart entry points set _LastNewChartType to the ladder type, and that the explorer's colours come from the project preferences.